The test server helper answers requests in a way that probably frees the connection whether or not the caller closes the response. A response that is never disposed therefore goes unnoticed in tests. The fake server should behave like a real keep-alive server, so that such leaks make tests fail.

Today Serve reads each request, records method, path and body, writes "got " plus that line, and closes the response without declaring a length. My guess is that the client then reads to end of stream and lets the connection go, so a caller that never disposes its HttpWebResponse still looks fine. The request wrapper is moving its response and StreamReader into using blocks, and the tests should be able to detect the difference. Declaring ContentLength64 lets the connection stay open until the caller closes the answer. Two held answers then fill the per-host limit, so a leaking caller stalls on its next request. I prefer this to tuning connection limits in the tests, because it makes the fake behave like a real server and needs no other setup.

The length has to be set before anything is written to OutputStream. It must be the UTF-8 byte count of the answer, not the character count, because the body can carry non-ASCII text. The comment on Serve should say why the length matters, or someone will remove it later. A test should make more requests than the per-host limit to the same server through the wrapper and expect all of them to finish. It needs a timeout so that a leak fails the test instead of hanging it.